A loot box that was already looted becomes lootable again after the next save and reload. Its stored flag gets overwritten with 0 when the game saves, because the loaded state is never kept. Looted boxes should stay looted across any number of saves.

In Start, a stored value of 1 under the box's ID turns off the SphereCollider and the LensFlare so the box can't be looted again. Found is never set there, though. It stays 0 until the box is activated in this session. SavePrefs, which is hooked into Data_PersistenceChecker.PrefsSaver, writes Found as it is. So the first save after loading a looted box writes 0, and on the next load the box is live again. The simplest fix is to set Found to 1 in the same branch that disables the collider and flare. Then the saved state round-trips. LootInside is still left untouched.

A box with no key, or with 0 stored, should still save 0 until it is activated. The test should store 1 before the box is built, with both a LensFlare and a SphereCollider attached. After a save it should check that the stored value is exactly 1, not just that the key exists.